In the screenshot-saving script, the local that holds the Android utilities class is named `juceClass`, which says nothing about what it wraps. Give it a name that matches the class it holds, so the gallery-refresh block reads clearly to whoever maintains it next. Behaviour must not change.

In TakeScreenShotAndSave, the block that refreshes the gallery opens an AndroidJavaClass for "com.zenvirix.androidutils.Utils" inside a using statement. It null-checks the class and calls the static CreateInstance. Then it passes currentActivity through setContext. The variable is called `juceClass`. It is unclear why it has that name, and nothing in this code relates to it. A reader has to check the class string to know what the object is. Renaming it `utilsClass` ties the name to the Java class it wraps.

This is a rename only, confined to the using declaration, the null check and the CallStatic call. The Java class name, the method names and the posting of work to the Android UI thread all stay as they are. The same cleanup is happening in other scripts, for example `a` to `sum` and `bla` to `vestcoatOrJacket`, so I keep it just as narrow here. There is no logic to test. A build that compiles, plus a quick check on a device that saved screenshots still show up in the gallery, is enough.